When the theme is set to "Auto", the app should follow the system's light or dark mode, including when the system switches while the app is running. Today it locks onto whichever mode was active the first time the theme is applied, and switching from "Dark" to "Auto" can leave it stuck dark. Choosing "Light" or "Dark" should still force that palette.

The theme routine, probably TheTheme given how the settings class describes the stored text, picks the dark branch when the "Theme" preference is "Dark", or when it is "Auto" and Application.Current.RequestedTheme is Dark. Otherwise it takes the light branch. Both branches always set Application.Current.UserAppTheme to Dark or Light as well as the resources. That is the cause. Once UserAppTheme is pinned, RequestedTheme reports the pinned value rather than the system's, and system theme changes stop coming through. So "Auto" works once and then freezes. Coming from "Dark", RequestedTheme still reads Dark, so "Auto" keeps the dark palette.

The fix is to reset UserAppTheme to Unspecified before reading RequestedTheme whenever the preference is "Auto". Then only pin Dark or Light when the preference is not "Auto". The resource colours are still written in every case. I don't want to keep pinning and look up the system theme some other way, because the pin is exactly what cuts off later changes. I still need to check that whatever listens for RequestedThemeChanged calls this routine again. A test should cover three cases. With "Auto", UserAppTheme ends up Unspecified. With "Dark" or "Light", it is pinned to match. Going from "Dark" to "Auto" on a light system gives the light colours.